The grid validation loop over dgvDateTimeRange names its row variable `Rows`. It reads like the collection it iterates and breaks normal local naming. Other files are getting the same kind of naming and tidy-up cleanup. I want clearer names with no change in validation behaviour or messages.

The validation walks every row of dgvDateTimeRange and every cell in it. It checks that each cell is non-blank, is an integer, and then passes ValidateStringTime. The first failure is reported with a 1-based "{0}行{1}列" position, and an empty grid passes. The only problem is that the loop variable is called `Rows`, in Pascal case and plural. That makes `Rows.Cells` look like a property of the grid rather than of a single row. It is easy to misread next to `dgvDateTimeRange.Rows`.

I rename it to `row` and update its single use in the inner foreach. Nothing else in the body reads it, because the message is built from `cell.RowIndex` and `cell.ColumnIndex`. The order of checks, the message text and the early failure stay exactly as they are. Since this is a pure rename, a test only needs to show that behaviour is unchanged. An empty grid should pass, and a bad value in row two, column two should still report "2行2列".